The remaining-sugar count on Sugar_SpawnPint is exposed under the name mynumber, which says nothing about what it holds. Every level manager, the sugar counter text, the sugar slider and the tests read it. It should carry a name that says it is the sugar left, so the win and fail logic is easier to follow.

The static counter on Sugar_SpawnPint holds the sugar still to be spawned. The manager classes read it in Update. When it reaches 0 while any of their cups still has a TextCounter above 0, they start the fail outcome. When it is above 0 and every cup counter is 0, they start the completion outcome, with flag keeping each outcome to one start. Total_Sugar prints the same value and MyUISliderSugar divides it by a per-level capacity. The name mynumber hides all of this. I am renaming the field to sugarLeft and making no other change. I am not adding a wrapper property or keeping an alias, because either one would leave two names for the same value.

This is a pure rename, so every comparison must stay exactly as it is: == 0 and > 0 in each manager, including manager8's four-cup checks. The case where supply and all counters are 0 at once must still start neither outcome. Sugar_SpawnPint itself and the other readers, the sliders and the CupTests assignments, must switch to the new name, or the build breaks. I also need to search the project for any remaining mynumber references. The existing tests that set the count to 1 or 0 and then check myflag and holdpausedButton should pass unchanged apart from the new name.